In the hosted game, two things do not behave as they do in the real scenes. Tapping a warrior button in either player's controls is not treated as a button press, so nothing reacts. When a chip is collected, its blow effect does not play its animation. The warrior buttons should respond to presses like ordinary UI buttons, and a collected chip's blow should animate, so that battles look and play correctly in the host.

The host sets up loaded objects through a registration table. Engine.AddComponents attaches component types to the object at a path, and Engine.AddBuilder runs fixups on a root. The two moveTimeIndicator paths get a UnityEngine.UI.Slider this way. The particlesPrefab under warriorButton0 gets a ParticleSystem for the vanishing effect. "Game/Units/Spearman" gets an Animator. Nothing registers a Button on warriorButton0, and nothing registers an Animator on the chip blow object. Probably those components never exist on the loaded objects, so clicks are not delivered and the blow's animation has nothing to play it.

I'll follow the existing pattern and add registrations only. UnityEngine.UI.Button goes on "UICanvas/playerControls1/warriorButton0" and on the playerControls2 one, mirroring the slider and particle entries for both players. Animator goes on "ChipBlow/effectAnimation", like Spearman. Patching the code that handles presses or plays the blow would be the other route, but the table is clearly where missing components are supplied. I still need to check two things. First, whether buttons other than warriorButton0 exist and are cloned from it, as the particle entries hint. Second, whether "ChipBlow" really loads as its own root. A test should press a warrior button for each player and confirm the handler fires, and it should collect a chip and confirm the blow's Animator exists and starts playing.